The collision handler in VehicleModel stores the other car's model in a local called `component`, which says nothing about what it holds. Rename it so the crash logic reads clearly, and keep the behaviour exactly as it is today.

On a collision whose relative velocity magnitude is above 0.5, the handler fetches a VehicleModel from the collider. If there is one, it plays the crash clip at this car's position. It calls the other car's owner's Crash(this) only when that owner's state is not Crashed. The local is named `component`, so a reader has to trace the GetComponent call to learn it is the other vehicle. It is easy to confuse with this car's own model. I'm renaming it to `otherModel`, which states the relationship, rather than something generic like `vehicleModel`.

This is part of a wider clean-up of poor names and typos elsewhere, so this file needs no other change. The existing comment notes the sound plays even when the other car has already crashed; the rename leaves that as it is. Nothing observable should change, so the check is simply that it compiles and crashes trigger as before.